In the combat field zone spawning loop, the per-spawner count range sits in a single-letter variable `c`, which makes the difficulty-based spawn count hard to read. A clearer, descriptive name is wanted there, with spawning behaviour left exactly as it is.

Right now, for each `SceneEdit_Spawner` under this object, the loop picks `hardCount`, `onelifeCount` or `normalCount` depending on `difficuty`. It stores that `Vec2` in `c`, then draws `count` with `Random.Range(c.x, c.y + 1)`, so the upper bound is inclusive. Nothing is broken. The trouble is that `c` says nothing about what it holds, and it sits right next to `count`, which invites confusion. I'm renaming it to `countRange` because it holds a min–max range for the count.

I'm only renaming a local, so the ternary chain, the `+ 1`, and the inner spawn loop all stay as they are. I'm not restructuring the nested ternary into a switch, because that would widen a naming cleanup into a logic change. The same naming cleanup is probably happening in the donate NPC code, where a misleading local becomes `rewardStr`. No test should change: spawn counts per difficulty must come out the same as before.